When a login runs over a connection that has dropped or timed out, the bridge's login call returns 0. Callers of this COM bridge cannot tell that apart from a normal result. It should return a non-zero failure code, still with `p_data_out` set to 0 and the error text filled in, so that callers can detect the failure.

In the bridge, two of the catch blocks around the login call each set `p_data_out` to 0 and copy the exception message into `p_txtError`. One of them is for `TimeoutException` and the one before it is probably for a connection-level exception. Both then return 0. A caller that checks only the return value therefore sees a failed login the same way it sees whatever else returns 0. I'll make both blocks return 1 and keep the out-parameter behaviour as it is. The general `catch (Exception)` block after them still needs a look, so I know whether its return code matches.

The test for a dropped connection currently asserts a return of 0, and its name says "Zero". I'll rename it to say the call answers with a failure and make it expect 1. It should keep pinning `dataOut` to 0 and the error text to non-empty. A timeout case probably deserves the same assertion. Any callers that relied on 0 probably need checking too.